RefreshLicenseResponse can only be filled in when the object is created, so code that builds the refresh result step by step, or tooling that assigns values after construction, cannot set its fields. Its properties should be assignable after the object is created, with the same defaults as today.

Today the four properties of RefreshLicenseResponse (Refreshed, Status, Message and LicenseStatus) use init accessors. Once the object is created, nothing can change whether the refresh succeeded, the status text, the message, or the post-refresh snapshot. Some callers probably need to create the response early and adjust it as the flow moves on, for example setting a deferred or blocked status later. Any binder or serializer that assigns through setters after construction also probably needs this. Because the type is a sealed class and not a record, a `with` copy is not available. Building a new instance at every step would be clumsy, so switching the accessors to set is the simplest fix.

The defaults stay as they are: Status starts as string.Empty and LicenseStatus as a new NativeLicenseStatusResponse. The doc comments still say "Gets", and I may update them. A test should construct an instance, assign each property afterwards, and check the values. It should also confirm the defaults and a JSON round-trip. Separately, I'm dropping an unused using in a related file.